When a Sephirite crystal offers a weapon-skill card as a reward, the card in the reward panel should show the icon of the skill it grants beside the charm. Without that icon, players cannot see which skill they are picking.

Only a test is being added here, so it has to pin the behaviour down precisely. The test instantiates the Sephirite prefab next to the avatar and adds a reward through `SephiriteRewardMetadata(1234, 902)`. It spawns the crystal through Mirror's `NetworkServer` and triggers `Interactable.Interactive` with the avatar, which should open the `UI_SephiriteRewardPanel`. The arguments 1234 and 902 are probably a card id and a skill id that map to the sword dash. I need to confirm that in the data tables, because the assertion depends on it.

Going through the real interaction path, rather than building a `UI_SephiriteRewardElement` by hand, checks that the panel actually fills its cards from the reward metadata. The assertion looks at the first entry of the card's `subIconImages` and expects its sprite to be named "SwordDashIcon". That sets two things: the skill icon goes in the first sub-icon slot, and the sprite is the one loaded for that skill. If the element does not yet fill `subIconImages` for skill cards, the rendering code still needs a look.